The threading helper that every caller uses to marshal work onto the UI dispatcher still carries the old Colibri product name, even though the code base is now Selratia. Calls to ColibriThreading.CorrectDispatcher appear in controllers, view models, workers, data-browser controls and application startup. We want the helper to carry the Selratia name throughout, so that the naming is consistent and new code does not keep spreading the old brand. Behaviour must not change: the same work has to run on the same dispatcher, and the application has to initialize it the same way at startup.

In this controller, ToEditColorantSet, ToEditSample, ToEditCMTemplate, ToCorrectRecipeWithLoading, ToCanEdit and ToEditQcJob each wrap their body in ArchName.ColibriThreading.CorrectDispatcher.Invoke. That way callers on any thread end up running the edit logic on the UI dispatcher. The only problem here is the name. The type is being renamed to SelratiaThreading, so every reference has to follow the rename, or the build breaks.

I'm doing a plain rename of the type. I'm not adding a forwarding alias or keeping an obsolete ColibriThreading shim. A shim would keep old call sites compiling, but it would leave two names for one thing, and the old one would live on. The references are all direct calls, so a mechanical rename across the solution is manageable. In this file I keep the ArchName qualifier and change only the type name. The lambdas, the logging, UpdatePrincipal, and calls like ColibriBusinessObjectFactory.GetJobIfExists stay as they are. Other Colibri-prefixed names, such as ColibriViewModel and ColibriBusinessObjectFactory, are out of scope for this pass.

The same rename reaches well beyond this file. It covers ConnectionSettingsViewModel, MeasureWorker, RecipeCalculationController, the data-browser controls that use the fully qualified Selratia.Framework.Architecture path, the GarleVia configuration code, and MainApplication. MainApplication calls InitForWinFormApp at startup and invokes the driver shutdown calls through the dispatcher. The type's own declaration and its file need renaming too. I still need to check for reflection, string-based lookups or XML doc references to the old name, which a compiler-driven rename would miss. For testing, a full build is the main guard. A smoke test should also confirm that InitForWinFormApp still sets up the dispatcher and that a call like ToEditSample from a background thread still runs on the UI thread.